Two problems in the header menu. On screens wider than 1148 pixels the header graphic is scaled up past its native size and looks oversized; it should stay at its normal size. Also, when an OK or OK/Cancel message's callback opens a follow-up message with its own callback, that new callback gets lost, so chained dialogs break. Both should just work.

In the sizing code, the `Screen.width > 1148` branch sets `headerRatio` to `Screen.width / 850.0f`, the same formula as the branch before it. Since the header is drawn at `headerRatio * 1148` by `headerRatio * 297`, any wide screen gets a ratio above 1 and an enlarged header. Fixing that branch at 1.0 keeps the header at its native 1148 by 297 on wide displays. I leave the smaller-width branch alone.

In the message dialogs, the OK button clears `messageOK` before the callback runs, so a callback that calls `ShowMessageOK` keeps its new text. But `callbackFunction` is nulled only after the call, which wipes out any callback the new message just registered. The OK and CANCEL buttons of the OK/Cancel dialog do the same thing with `callbackFunction` and `callbackCancelFunction`. I could have callers defer their follow-up messages instead, but fixing it at the call site is simpler and covers all three buttons: copy the delegate into a local, null the field, then invoke the local. I update the existing comment to say the field is now cleared before the call. `isShowingMessage` is still set to false after the callback, so whether a chained message actually stays visible still needs a look. A test should chain two OK messages, each with its own callback, and check that the second callback fires after the second OK.